In the generated Word document, the reading cells put their right margin inside a nested cell-properties element rather than the cell's margin element, so Word ignores or rejects the spacing. Right padding between reading cells should render like the other margins. Separately, image insertion leaves bitmaps undisposed.

Today, for every reading except the last (i < readings.Count - 1), the code appends a fresh TableCellProperties under the cell's existing properties and puts a RightMargin of width "115" into it. A TableCellProperties nested inside another TableCellProperties is not valid markup, so the margin probably never takes effect and may trip validation. The fix is to place the RightMargin inside a TableCellMargin. The cell may already have one when a left margin was set earlier, so I reuse it with GetFirstChild<TableCellMargin>() and only append a new one when none exists. That avoids two TableCellMargin siblings. The rest of that branch-building code still needs a check that it never leaves an empty TableCellMargin around. A test should open the output and confirm each non-final reading cell has one TableCellMargin holding a RightMargin of 115, with the left margin kept where it was set.

In the image routine, the Bitmap is used only for its size and RawFormat, but it is never disposed, so GDI handles pile up over many images. Declaring it with `using var` releases it when the method leaves scope. The bytes written to the image part are still the original imageData, so the output is unchanged.